Saving does not work. The save utility's Save and Clear do nothing, GetPath returns null, and Load always returns the default value. Progress and settings are therefore lost between sessions. Tests that start from a clean slate can't wipe saved data either. Saves should persist under the app's data folder, load back, and be clearable.

Right now the static save class is empty. GetPath returns null, CheckFolder, Clear and Save have no body, and Load<T> returns default(T). It already imports BinaryFormatter and has a formatter field, a nameFolder, and a _cacheCheckForder flag, so the intended design is clear. I'll build paths as Application.persistentDataPath plus nameFolder plus the name. CheckFolder creates that directory once and records that it did. Save ensures the folder exists, lazily creates the formatter, and serializes into a freshly created file. Load returns default(T) when the file is missing and otherwise deserializes and casts.

Clear deletes the whole folder recursively if it exists. It must also reset _cacheCheckForder; otherwise a Save after Clear would skip recreating the directory and File.Create would fail. Tests should pin these down: round-trip Save/Load, Load of a missing name giving default, and Save working after Clear. The test host probably points the persistent data path at a temp folder through GAME_DATA_PATH.